The device-screen view models no longer build against the shared enum and messaging definitions. Those definitions now use different member names, such as a Connected connection status and an OK pop-up button. The node-selection view model has to use the current names so that the device screens compile. Its online check and SIS-lock warning must keep working as before.

In this view model, SetDeviceOnlineAsDefaultSelectedNodeInfoAsync compares the result of GetDeviceConnectionStatus with AmsDeviceConnectionStatus.Online to decide whether the device is online. The SIS device-lock pop-up sets its button to PopUpMessageButton.Ok. The shared types these come from probably now expose Connected and OK instead. The sibling view models move to those names too, along with the InUse/NotConnected statuses, BulkEdit, Info severity and the renamed messenger members. So this file no longer compiles.

I am only renaming. Comparing against Connected should mean the same state as the old Online, so isOnline keeps its meaning. The rebuilt NodeInformationList and the selection that follows are untouched. I need to check that Connected really is the one-to-one replacement for Online, and not a broader state. Then I'll search the rest of the project for any leftover old names. A test should pin down that a Connected status selects the online node by default and that any other status does not.